The weapon shop scripts are full of redundant conversions. Weapon object names, which are already strings, are converted to strings again every time a stored-value key is built. Some boolean results are also written as `condition ? true : false`. This makes the many save and load lines longer and harder to read and compare, in the weapon parameter setup and in the other shop scripts. I want these spots tidied so they read plainly. Behaviour must not change: every key stays exactly the same, so existing players' saved stats, prices and purchases still load.

ZbranParametry writes four values for each of five weapon stats: handling, zoom, firerate, clip size and reloading. Each key is built by joining the stat's prefix field, a marker ("_min_", "_max_", "_cenaNormal_" or "_cenaGold_") and `gameObject.name.ToString()`. The min and max go in with `EncryptedPlayerPrefs.SetFloat` and the two prices with `SetInt`. The bought flag is read by `GetInt` under the bare object name, compared to 1, and then passed through `? true : false` into `koupena`.

Nothing here is broken. `gameObject.name` is already a string, and calling `ToString()` on a string just returns the same string. The ternary adds nothing because the `==` comparison already yields a bool. That is twenty extra calls in one method, and the real difference between lines, the prefix and the marker, gets lost in the noise. The same pattern appears in KupZbran, PrvniSpusteni and ShopObecny. ShopObecny also has a few temporaries that are assigned and returned straight away, and a string that is converted to a string again. So the cleanup belongs in all of these files together, not just this one.

I'm keeping the change as small as possible: drop the `ToString()` calls and replace the ternary with the comparison itself. The repetition suggests a bigger refactor, such as a helper that builds the four keys from a prefix, or a loop over the stats. I'm not doing that here. ShopObecny and KupZbran build the same key shapes independently, so moving key construction into one place would touch every reader and writer. A mistake in a marker string would then silently break saved data. This pass is meant to be provably behaviour-neutral, so key construction stays inline. Shared key building can come later as its own change.

The edge case that matters is whether any key string changes, because saved data is looked up by exact key. Concatenation produces the same text with or without the `ToString()` call, so the handling, zoom, firerate, clip size and reloading entries stay the same. The one difference would be a null name: `ToString()` would throw, while concatenation treats null as empty. Unity probably never gives a GameObject a null name, so I don't expect that to matter. For `koupena`, the result is still true only when the stored int is exactly 1, and any other stored value gives false.

In the other files the same rule applies. The `int.Parse` in KupZbran must still get the name with "Zbran" removed. The keys `PrvniSpusteni` writes on first run must still match the ones `KupZbran` and `ShopObecny` read back. In ShopObecny, inlining `Zaokrouhli(...).ToString()` for the preview, and the direct returns in `NovaHodnota` and `PreformatujCas`, must keep the same casts and format strings ("{0:00}:{1:00}" and the `int` truncation). I'll re-read each edited line against the one it replaces, not rely on search-and-replace alone.

A test should pin down the key strings. After `ZbranParametry` runs for an object with a known name, values should be readable under names like the handling prefix plus "_min_" plus that name, and likewise for the other stats and markers. Reading `koupena` should give true for a stored 1 and false for 0 or any other value. On the shop side, `NovaHodnota` should still follow the geometric growth its comment describes, for example 10 with multiplier 1.5 giving 10, 15, then 22. `PreformatujCas` should still return two-digit minutes and seconds.